Several local variables in the section-calculation code have names that mislead anyone reading or maintaining it. One holds a list position but is called `max`. The trapezoid formulas use `prgm` and `poprgL` for a vertex's y and x coordinates. `segno` holds the upper edge of a tolerance band. `buffering` holds a truncated value. `evaluationData` is reused for unrelated objects. These names make the geometry and tolerance logic hard to check against the textbook formulas. Each variable should have a name that says what it holds, and behaviour and results must stay exactly the same.

The code works, but the local names get in the way of reading it. In the compression-fix branch, `max` is set from `eqNx.IndexOf(eqNx.Max())`, so it is a position in the list. It is then used only to index `eqNx` and to find the two wrap-around neighbours. Because `max3` also lives in the same block as a real magnitude, the name `max` suggests a value and invites a wrong reading of `eqNx[max]`. I will call it `maxIndex`.

In both trapezoid loops, the one that builds `feTeo` and the one that builds `sez` with the second moments, `prgm` is the y coordinate of vertex i and `poprgL` is its x coordinate. In the second loop both are taken relative to `xg`, `yg`. The closed-form terms for area, static moments and `ix`/`iy`/`ixy` are written in the start-point coordinates plus the edge deltas `xl`, `yl`. Renaming the pair to `yi` and `xi` makes each term read like the standard formula, with `xi` next to `xl` and `yi` next to `yl`. In the second loop, `xi`/`yi` mean the offsets from the current reference point, and the existing comment there already says the moments are about that point. I need to confirm that neither method already has a local called `xi` or `yi`. The loop counter is `i` and the other index is `j`, so there should be no clash, but the compiler will settle it.

In `CompareCloseNumbers`, `segno` reads as "sign" but holds `maggiore + maggiore*maxVariance`, the top of the band. Its partner is already named `segminore`, so `segmaggiore` is the consistent choice. I am keeping the existing Italian naming in this method rather than translating everything, because that would be a bigger change than this problem needs. The comment about a negative `maggiore` names the old variable, so it must be updated with it, or the comment will point at nothing. In `TruncateToSignificantDigits`, `buffering` becomes `truncated`. In `EvaluateConcreteData`, the local is the cast `ExistingStructure`, so I will name it after that. In `EvaluateVsd`, the `Output.Reinforcement` local is reused for the upper and the bottom layer. Calling it `evaluationData` collides in meaning with `calculate.evaluationData` on the same line, so `reinforcement` is clearer.

I am deliberately renaming only. The code does offer tempting extras. The `(maxIndex - 1)%eqNx.Count` in the else branch never needs the modulo, and the special case for index 0 could be folded into one wrap formula. `TruncateToSignificantDigits` multiplies by `10*digits` rather than a power of ten. I am not touching any of these. Changing arithmetic in a numerical routine, even if it looks equivalent, belongs in its own reviewed change with its own tests. Mixing it into a rename would hide it.

Every rename is inside a single method body, and none of them is a parameter, field or public member. Other files should therefore be unaffected, and the change lives in this file alone. The risks are shadowing or accidentally capturing an outer name, and missing one use so that a stale identifier still compiles against something else. A careful pass over each method, plus a clean build, covers both.

Tests should show that nothing moved numerically. Section area, static moments and `ix`/`iy`/`ixy` for a few polygons, including a case relative to a non-zero centroid, should come out bit-identical before and after. `CompareCloseNumbers` should still accept 100 against 99.95 at 0.1 and reject values outside the band. A compression case where the largest `eqNx` entry is at index 0 should exercise the wrap-around branch. `EvaluateVsd` should still give 10000 per bar for V = 100, a strut angle of 45 and n = 5.